The invalid-expression message for enumerated values is supposed to end with the allowed values joined by the culture's list separator, such as "A, B, C". Instead, a string array shows only its type name. Users need the actual list to correct their input.

Right now the message appends `String.Join(str, iea.Data["Values"])`. Because `Data["Values"]` is typed as `object`, the compiler picks the `params object[]` overload and wraps the value in a one-element array. A `string[]` is therefore joined as a single item, and its `ToString()` gives the type name rather than the elements. The comment above it says a string array is joined element by element, but that is wrong.

I'll convert the value with `as object[]`. Array covariance lets a `string[]` pass that check, so its elements are joined. If the value is not an `object[]`, I wrap it in a new one-element array so a single value still prints as before. A null value becomes an array holding one null, which joins to an empty string, as it does today. An array of a value type such as `int[]` is not an `object[]`, so it would still print its type name. That is probably not used here, but it still needs a look. The comment needs rewording to match.

A test should set `Values` to a `string[]` and check that the message ends with the elements joined by the list separator plus a space. It should also check that a single non-array value still appears as-is.